The IniFile tests pin details the application does not rely on: a value cut at exactly 254 characters, and section and key names matched regardless of case when written and read. That makes the suite brittle. Drop those expectations and keep the tests that cover real needs.

The remaining IniFile tests check that a missing key or section reads back as an empty string, for example ServerDetails/FileUploadPath and Info/Datasource. Two more tests go further. One writes 250 'a's plus "bcdefgh" and expects the read to stop after "bcde". The other writes under "ServerDetails" and "SERVERDETAILS" and expects the second write to replace the first. These probably reflect the read buffer size and the matching rules of whatever sits under IniReadValue and IniWriteValue. Nothing the callers depend on is probably at stake, so a change in that layer would break the tests without breaking the program.

I could mark them skipped or relax the asserts. But a skipped test only adds noise, and a looser assert would still be tied to the same quirk. Deleting them is cleaner, and it matches the pruning of incidental tests in the other test classes. What stays pinned is the empty-string default for missing entries. Since IniFile and the rest of the class are unchanged, no other code needs touching.